When a free accessory is returned to the pool or destroyed, it stays subscribed to the character's soft body distortion event. The soft body then keeps invoking callbacks on a recycled or destroyed accessory. This can move parts the accessory no longer owns or throw on destroyed objects. The accessory should stop listening to the soft body once it is pooled or destroyed.

At present, when the accessory is attached and `safeGetCharacterSoftBody(character)` returns a soft body while `_softBodyParts` is non-empty, I subscribe `onUpdateToSoftBody` to `softBody.onDistort`. Only the local variable holds that reference, so neither `putBackInPool` nor `OnDestroy` can reach the soft body to unsubscribe. The delegate keeps the accessory alive from the soft body's side and keeps firing after the accessory is pooled, reused elsewhere, or destroyed.

I'll store the soft body in a field when I subscribe. In both teardown paths I'll unsubscribe with `-=` if the field is non-null. Removing a handler that isn't registered is harmless in C#, which helps because `OnDestroy` may run after `putBackInPool`. I should probably also clear the field after unsubscribing so a reused instance doesn't carry a stale reference. If a pooled accessory is attached again, the subscribe path runs again and overwrites the field, so I should check it can't subscribe twice without a teardown in between. A test should attach the accessory to a character with soft body parts, pool it, raise `onDistort`, and assert that the handler no longer runs. A second test should do the same after destroying the accessory.